When the bless window is opened for one item and then for another, it shows leftover state from the first item. Opening it for an item that has never been blessed, after a blessed sword, shows the sword's reroll control on slot 0 and not the activate button. Each item should show only its own state, so players see the right action for the right item.

The EquipBlessWindow is reused from one show to the next, and its refresh only sets visibility on the branches it takes. For slot 0, when the item has no value, the code leaves bnActive0 at whatever visibility it already had. It does not hide bnReDo0 either. So after a blessed item has hidden bnActive0 and shown bnReDo0, an unblessed item inherits that layout. The spPerfect markers and the spPer sprite also carry over in the same way. I will make the refresh reset things explicitly. It first hides every spPerfect and every bnReDoN. Then in the unactivated branch it shows bnActive0 and txtCost, and in the activated branch it shows txtCost. spPer gets its default sprite name back from the prefab, which I capture at construction. Clicks that come before wishVo exists should also return early.

The test continues from the blessed sword. It closes the window and opens a second sword, 龙吟剑, from the bag. It waits until slot 0 reads 未激活, then asserts that bnReDo0 is inactive and bnActive0 is not.